The ARS response wrappers still point at the old SunVote SDK. They need to move to TorteNix. The text-response wrapper also never creates its Cloze object or hooks up its key callbacks. As a result, a freshly constructed instance cannot collect keypad text answers. It should work as soon as it is constructed.

Right now ARSText imports SunVote and types its BaseConnection property as SunVote.BaseConnection. Its public Cloze field Text is never created inside the class, and nothing wires Text.KeyStatus or Text.KeyStatusSN to the Text_KeyStatus and Text_KeyStatusSN handlers. Unless some outside code creates the field and hooks those events, which I still need to check, incoming keypad text is lost or the field is null. I am moving the whole SDK surface to TorteNix. The sibling wrappers for Election, Number, Sequence, SignIn, RushAnswer and Choices each get a constructor that creates the SDK object and subscribes its callbacks, so ARSText gets a parameterless one of the same kind. Creating the object in the constructor ties object creation to handler wiring, so no caller can forget one step.

Swapping the using directive lets Cloze resolve to TorteNix. The BaseConnection property also has to name TorteNix explicitly. Any callers that still assign a SunVote connection or construct Cloze themselves need a look, because a second subscription would fire the handlers twice. A test should check that new ARSText() has a non-null Text and that a KeyStatus event on it reaches the response handler.